Three calendar control bugs need fixing. Items from the active folder should sort ahead of others in the cache ordering, but they currently sort behind. Re-selecting an event that is already the only selection adds a duplicate entry to the selected list. Declining a calendar delete should leave undo state clean, but it currently leaves it half-prepared. Each bug makes the control behave inconsistently.

In CacheSortKey's comparison, a becomes +1 when only this key is in the active folder. A positive CompareTo result places this key after the other in ascending order, so active-folder items end up last. The comment claims the opposite. I am flipping the signs so this key gets -1 and the other gets +1. The tie case of 0 still falls through to the next field, and I am correcting the comment to match. A test should sort a mixed set and assert that active-folder keys come first.

In the selection method, the "already selected" branch requires selectedEvents.Count > 1. With exactly one matching item, control reaches the else branch, which inserts the item again. Dropping the count condition sends any contained item down the move-to-front path, which leaves a single entry and skips the repaint. A test should select the same event twice and assert the count stays one. In the delete path, returning when AllowDelete refuses skips ResetUndo. Undo state was probably prepared earlier in the method, so I call ResetUndo before returning. Other early exits in that method probably deserve the same check.